Since the app runs on the newer .NET runtime, several Help and Data menu actions do nothing or throw. These are opening the constants files, the units file, the contact and donate web pages, and the local documentation. Each should open in the user's default program or browser, as it did before. Ctrl+F also behaves differently from the menu's file-opening command. It should bring up the same dialog for choosing a pages file. Users rely on these menu items and shortcuts to edit data files and find help, so each one needs to work again.

Today each of these handlers (ConstantsFile_Click, ConstantsFile2_Click, UnitsFile_Click, Contact_Click, Donate_Click and Documentation) calls Process.Start with only a string: a data-file path, a URL or the docs page. On .NET Framework that string overload went through the shell, so Windows picked the associated program. On .NET Core and later, UseShellExecute defaults to false. The runtime then tries to run a .txt, .html or http address as an executable, which fails. The simplest fix that keeps behaviour the same everywhere is to build a ProcessStartInfo for each target and set UseShellExecute to true. I'd rather not look up the associated program myself or shell out to a command interpreter, because the shell's own association handling is exactly what the old calls relied on.

Documentation currently joins GetCurrentDirectory() with a hard-coded "\docs\index.html". I'll build it with Path.Combine from the parts "docs" and "index.html" instead, which avoids the manual separator. It still depends on the current directory, not the program's location. Launching from elsewhere would still miss the docs, but I'm leaving that alone for now.

In the key handler, Ctrl+F currently calls OpenFile(null, true). I'll point it at OpenPagesFileDialog so the shortcut does the same thing as choosing to open a pages file from the menu. That method and its behaviour on cancel still need a look. A useful test would check that the Process.Start targets are built with shell execution. The launches themselves are hard to unit-test, so opening each menu item by hand, on a machine with a default browser and text editor, is probably the real check.